The viewer's general exception class has an unclear name, zgcZ. Every site that wraps a failure, catches it or logs a debug stack trace has to use that name, including the TIFF export class zouZ and many others. That makes the code hard to read and makes doc comments like "reported as zgcZ" say almost nothing. The class should carry a descriptive name that says it is a viewer exception. Its behaviour and the way callers use it should stay exactly as they are.

In zouZ, failures are wrapped with new zgcZ(e). This happens in encodeTiffImage, around the multipage writer restart before tiffWriter.startMulti, and in the block before the page file-name suffixes are collected. Elsewhere in the class, zgcZ.printStackTrace_Debug logs an exception before an OZCException is thrown or an error message is shown. The name tells a reader nothing. The doc comment on encodeTiffImage says the failure is "reported as zgcZ", which conveys no meaning. The same name appears across the codebase, both in catch clauses such as zxkZ's catch (zgcZ ex) and in dozens of calls to printStackTrace_Debug.

I'm renaming the type to ViewerException rather than adding a new class beside it or an alias. An alias would leave two names for one type, and catch clauses written against the old name would make mixed usage confusing. A plain rename keeps construction from an inner exception and the static printStackTrace_Debug helper as they are, so no call site changes behaviour. Every reference has to move at once, because any missed one in code breaks the build. That includes the class declaration itself, the catch clauses, the lambda in the UI item code and the doc comment in zouZ. I still need to check for reflection or string-based lookups of the old type name. A clean compile is the main check. Existing export tests should show that an empty multipage TIFF still gets removed and reported through the renamed exception.